The sample-making export only works properly for the RL and LC factories. When the program runs for any other factory name, the LC-style query does not run, so the report probably comes out empty or incomplete. Column 11, the needle count, also stays blank for those factories. Every factory other than RL should get the same report LC gets today. That means the same columns (market type, file size, total needles and so on), the same day-needle rule, the same sorting, and the same halving of the needle piece count for "改版" sample types. New factories should not need special handling before they can use the export.

Right now the report builder picks a query by comparing `Common.GlobalManager.FactoryName` against "RL" and then "LC". The RL query filters out sample types of '图样报价', codes containing '-' and rows without a positive B-card needle count. It sorts by maker, a substring of the code, then make date. The LC query returns extra columns such as market type, file size, total needles, course width, fixed margin, other needles and needle size. It takes the day needle count only from a colour row whose `gsc_n_totalCostFanPrice` is not null, and it sorts by maker, date, then code. There is no branch after those two, so for any other factory name `ds` never gets a query result. How the code then behaves depends on how `ds` was set up earlier, and I still need to look at that. Either way, those factories get no meaningful report.

The same two-way test comes back in the row loop for column 11. RL writes the summed card needle count. LC parses `gsl_n_needlePiece` and halves it when the sample type contains "改版". Any other factory falls through both branches and leaves the cell blank. So even if a dataset did arrive, the output would still be wrong.

I see two ways to fix this. One is to add each new factory name to the LC conditions. The other is to make LC behaviour the default by turning the `else if ("LC".Equals(...))` tests into plain `else` branches. Listing names means editing this file every time a factory is added, and an unlisted name gets silently broken output again. RL is the one factory with its own rules, so "RL versus everyone else" matches how the code is really split. I'll change both places to a plain `else`, so LC and all other factories take the same path.

Column 16 already uses the right approach. It checks whether the row's table has a `gsl_t_marketType` column and doesn't test the factory name, so it needs no logic change. Once every non-RL factory runs the extended query, the column will be there and gets filled. The comments, though, still say "LC only" or "filled for LC and left blank for RL". I'll reword them to describe RL against the rest. That includes the note on column 11 and the explanation of halving. The halving explanation stays the same otherwise: `Math.Round` without a mode rounds halves to even, so 1235 and 1237 both give 618.

There are edge cases to think about. A factory name that is empty or unexpected now gets the LC query and layout instead of nothing. That is the behaviour we want, but it does mean any name other than "RL" is treated as LC. The "改版" check and the `gsl_n_needlePiece` parsing now run for these factories too. So the guard that parses only when the value is present matters for their data as well. I'm not changing it, but their rows should go through the same null handling LC relies on. Any other branch in this method that compares against "LC" should get a look too, in case it has the same two-way gap.

A test should run the export with the factory name set to something other than RL or LC. It should confirm the extended query runs, column 16 is filled with market type, and column 11 holds the rounded needle piece count, halved for "改版" types, with 1235 and 1237 both giving 618. It should also check that RL output is unchanged and that LC output matches what it produced before.